A comment and a local variable in the main window code are misspelled. The comment above the source-initialized handler says "blocmart" where "go" is meant. The storyboard variable in the open-animation code is spelled "windowOpenStoryaboard". Fix both so the code reads correctly and is easier to search and maintain, with no change in behavior.

The comment on OnSourceInitialized is meant to explain that the override keeps the window from covering the bottom taskbar and gives it the correct custom size on all devices. "Blocmart" makes that sentence unreadable, and "go on top of" is clearly the intended phrase. In the open-animation method, the local that holds FindResource("WindowOpenAnimation") cast to Storyboard is named windowOpenStoryaboard, which is a typo of windowOpenStoryboard.

The variable is local to that method and is used in three places: the declaration, the null check that returns early if the animation fails to load, and the Begin(this) call. Renaming all three together keeps it compiling. The resource key "WindowOpenAnimation" must stay exactly as it is, because the lookup depends on it. Behavior does not change, so there is nothing new for a test to cover. A build that succeeds, and the window still animating when it opens, are enough to confirm the fix.